When a record is picked from the record list in the menu, a guard blocks a second tap while a load is still running. If anything goes wrong during that load, such as a failure while switching to the record, rebuilding the menu, opening the form or fetching a record that has no local data, the guard is never released. From then on every later selection is silently ignored until the app restarts. A failed load should leave the list usable, so that the user can tap the same record or another one again and have it handled as usual.

The selection handler sets m_isGettingRecord to true and then branches on record.LoadedState. For Full it awaits ChangeCurrentRecordAsync, LoadMenuAsync and NavigateToAsync to FormView, sets CurrentRecord and raises ToggleMenuEvent to close the menu. For Light it awaits FetchRecordAsync. The flag is reset only on the line after this if/else. If any await throws, control leaves the method before that line, the flag stays true, and the `if (!m_isGettingRecord)` check turns away every later tap. The comment above the check even admits this.

The fix is to put the whole branch in a try and clear the flag in a finally. That way it goes back to false whether the load completes, throws, or takes neither branch, for example when LoadedState is neither Full nor Light. I choose finally over catching and swallowing, because I am not changing how errors reach whoever handles them today. I only make sure the guard does not outlive the load. The comment needs rewriting to describe the new behavior. Nothing else in the method's flow changes. The record-null check and the ordering of the awaits stay as they are.

One edge case: if ChangeCurrentRecordAsync succeeds and LoadMenuAsync then throws, CurrentRecord is never assigned and the menu stays open. Session state may then point at a different record than the view model does. That partial state is outside this change, but it probably deserves a look. A test should make ChangeCurrentRecordAsync or FetchRecordAsync throw once, then select a record again and assert that the second call goes through. A second test should check that a tap during an in-progress load is still ignored.